The serialization code for document model objects carries comments that point at internal tracker references such as "#260", "#242", "#176" and "RITM0016058 Fix". These tags mean nothing to anyone reading the code without access to those tracking systems, and a few comments are nothing but the tag. The comments should be cleaned up so they explain the code on their own terms, or are dropped where they add nothing. Behaviour must not change, because this is purely a readability cleanup.

The comments in this serializer refer to outside tickets. The parameter note on `objType` in `WriteSimpleObject` says "#260 Null not allowed". The explanation above `FillPropertiesFromReader` starts with "#242". The `delay` attribute check is headed "FIX #176". On both the write path and the read path, the `converter` attribute handling carries a bare "RITM0016058 Fix" line. A reader can't follow any of those references. Where a comment has real content, that content can stand without the tag.

I'll keep the useful parts and rewrite them plainly. The `objType` parameter note becomes "null not allowed". The long comment about SubmittedData mixing reflection and contract properties stays, with its leading tag removed. The comment lines that are only a tag get deleted: the one before `else if (!converter.IsExternal)` in the writer, the one before `reader.MoveToAttribute("converter")` in the reader, and the one before the `delay` check. I'm not adding new explanatory comments there, because the attribute names and conditions already say what happens.

I can't change any statement, condition or attribute name, and I have to leave the `binary`/`XML`/`converter` precedence exactly as it is. The deletions sit between `if`/`else if` branches, so I'll check that removing a comment line doesn't reattach an `else` to a different `if`. Comments don't affect parsing, so that is safe. No other file needs touching. Existing serialization round-trip tests should pass unchanged, and no new test is warranted because nothing observable changes.